Across the game scripts, and most of all in the level-complete flow, short-lived locals are declared only to be used once on the next line. Examples are temp, nextlevel and templevel around scene-index lookups. They make simple unlock and next-level logic harder to read. The code should say the same thing directly, with no change in behaviour.

In NextLevel, the code puts Application.loadedLevel - 1 into temp just to build the "StarLevel" key. It then puts loadedLevel + 1 into nextlevel just to pass it to LoadLevel. The unlock block further down does the same with templevel for the "Level" key. That block's own if condition already computes (Application.loadedLevel - 1) inline, so the file is inconsistent with itself. I'll inline the expressions so both places read alike. Nothing is cached across a load: loadedLevel is read before LoadLevel is called, so the values do not change. The scene-index-to-level mapping comments stay correct. The timeScale reset still comes before the load.

The same single-use-local cleanup belongs in PauseManager, Sharing, ShareOption, LevelSelection and InGame. It is one consistent pass, not a set of one-off fixes. A test should check that finishing a level with a stored star count above zero still sets "Level" plus the current scene index. It should also check that NextLevel still loads the following scene.